The notebook's book is built with only a single page, so it can show just one story at a time. The book is meant to show a spread of two entries, and the page-curl code expects a second page to exist. When a later task unlocks a second story, that story should appear on the right page beside the first. When there is no next entry, the right page should stay hidden. The test scene's notebook prefab needs to match this layout.

Right now NotebookUIPrefab builds the Book object and then a single NotebookPage named "Page" under it. That one page carries everything: the three note slots, the story, the character, the overflow page and their named parts. BookPageCurl is changing to show a spread. It shows the descriptor at currentPage on the NotebookUI's page. It looks up the book's second NotebookPage through GetComponentsInChildren<NotebookPage>(true)[1] and shows the next descriptor there, or hides it when currentPage + 1 reaches the end of notePageList. With only one page in the prefab, index 1 doesn't exist, so the scene has to build a second page with the same structure.

Copying the page-building code would duplicate a long block of named parts. Instead I'll pull it into a helper that takes a name and the book transform and returns the NotebookPage. I'll call it for "Page", assigning that one to page.page, and then for "RightPage", in that order, so the right page is the second child the lookup finds. The tab buttons' Images belong to the NotebookUI, not to a page, so adding them moves back into NotebookUIPrefab and happens once. The test should pin down three things. The right page is inactive when only story 710001 is unlocked. After task 390100, the left page still shows story 710001 and the right page shows 710002's title and content. The right arrow is hidden, since no further spread exists.